The sync connector has several small faults. Combined companies look up their saved table counts under the wrong company key. The W2 year setting is always written as 0. Some customers get the wrong extra tables. Table-copy code needs its column-building state available after the reader closes. Syncs should use the correct values.

In the table-rebuild routine, `properFieldComma` and `fVar` are declared inside the `using` block around the `GSSqlDataReader` that walks INFORMATION_SCHEMA.COLUMNS. That scopes them to the reader's lifetime. The CREATE and INSERT text in `deleteAndBuildTable` and `fillTable` is probably finished after the reader is disposed, and that step needs this state. So I'm hoisting both declarations to just before the `using`, still initialised to empty strings. If the column query returns no rows, they simply stay empty. I'm moving them rather than finishing the statements inside the reader loop, so the command isn't reused while a reader is still open on it.

Separately, I'm changing `this.GetDatabase(theirCompany)` to a plain `GetDatabase` call. It resolves the same way and matches the new combined-company `filterId` logic elsewhere, which picks `GetDatabase(companyToSync)` as the key for the GO_TableCounts read. A test should check that the built CREATE/INSERT statements list every column with correct commas, and that a combined company reads its counts under its database name.